The character-unlock card decides which 3D model to show for each unlocked token using bare numbers such as 9, 10, 11, 15 and 17. Nothing says what these numbers mean. It is unclear whether a bike token points at a bike or a character model, or why the Skeleton case uses 17. The same numbers are repeated in other menus, so they can drift apart without anyone noticing. The unlock card should refer to each character and bike by a meaningful name and should still show exactly the same model for every token as it does today.

In `MenuCardCharacterUnlock`, a switch on `UnlockedCharacterType` sets `characterToShow`, `CharacterTitle.text` and `isBike`. The ids are literals. Bubbles and the Bubbles bike both get 9, Erica and her bike get 10, and Corey and his bike get 11. Santa gets 15, Skeleton gets 17, and the default falls back to 11 with Corey's title. Because character ids and bike ids share the same numeric space, a reader cannot tell which kind of id each case means. Skeleton's 17 looks like an off-by-one against its neighbours.

The project already has a set of named ids, `BMXCharacterBikeIds`. `MenuCharacterSelect` is moving to it at the same time: it maps `SKELETON` to `SKELETON_MENU` where it used to map 16 to 17, and its bike-to-glider switch now uses names like `MONKEY_BIKE` and `MONKEY_GLIDER`. I will use the same names here. Each case will pick the constant that matches its meaning, even where two constants probably share a value. Character tokens get `MONKEY`, `ERICA` and `COREY`. Bike tokens get `MONKEY_BIKE`, `ERICA_BIKE` and `COREY_BIKE`. Skeleton gets `SKELETON_MENU`, which records that the unlock card shows the menu variant of the skeleton model and not the plain one. Santa gets `SANTA`, and the default becomes `COREY`. I will qualify the names with `BMXCharacterBikeIds.` instead of adding a `using static` as the character select does. This file only needs a handful of references. Token names such as `Tokens.TokenType.SANTA` sit right next to them, so the prefix probably makes it clearer which enum or id set each name belongs to.

The behaviour must not change. That only holds if each constant's value equals the literal it replaces, so I still need to check the values in `BMXCharacterBikeIds`. The ones that matter most are `SKELETON_MENU` being 17, `SANTA` being 15, and each `*_BIKE` constant equalling its character counterpart (9, 10, 11). The titles and the `isBike` flags stay as they are. Other menus also replace the shop-tab literals in their `DisplayShopMenu` calls with names on `NMenuManager`. That is the same kind of cleanup, but it does not touch this switch.

A test should feed every handled token type, plus one unhandled type, through this setup. It should assert that `characterToShow` and `isBike` match the old values: 9, 10 and 11 for both the character and bike tokens, 15 for Santa, 17 for Skeleton, and 11 with `isBike` false for the default.